The data-model helper names make the diagram code hard to follow. The call that builds a new element under a parent collection is called "CreateItem". The call that then commits it to the data file is called "SaveItem", which sounds like a write to disk. Related helpers elsewhere have opaque names such as method_4, method_8, method_10 and method_12. I want these helpers named for what they actually do, with every caller updated, so that the create-then-attach lifecycle of labels, links, controller streams, crossing connectors and sources reads plainly. Behaviour must not change.

In this overlay code, every "add something" path follows the same two steps. First, UtilDataModelModification.CreateItem(Of T) is called with the parent collection: labels, links, controllerStreams, connectors, sources, or a link's Bends. The returned object is then configured: positions are set through PositionVector, a UniqueID is assigned, the label description comes from the prompt, and the crossing ends are filled in. Only after that does SaveItem(Of T) run with the data file, the node and four boolean flags. The naming hides that split. "SaveItem" reads like persistence, but here it is the moment the configured node joins the data model.

The code shows clearly that CreateItem does not insert by itself. In the polyline link path, each bend comes from CreateItem(Of LinkNetconBendsBend)(linkBends), and the code then calls linkBends.Bends.Add(bend) explicitly. The label path creates the node before prompting and only calls SaveItem when the result is non-empty, so a cancelled prompt simply drops the unattached label. The re-pointing paths for link and traffic-stream sources reuse origNet's existing source, set isConnected, and skip the save. All of this depends on creation and attachment being separate. The names should say "make a child node" and "attach the node", so I am renaming them to CreateChildNode and AttachNode.

I considered collapsing each pair into the single create-and-attach helper. The importer already uses it, under the new name CreateAndAttachNode. I am not doing that here, because these callers need the window between the two steps. The label needs its description before attaching and must not attach on cancel. Links and controller streams get their geometry and unique ID first. The source paths conditionally skip attachment. A single call would either change behaviour or force awkward callbacks. So this stays a pure rename. Arguments, type parameters and flag values are passed through unchanged, in the same order. I will not reinterpret the booleans.

The rename has to be solution-wide and done in one go, with no compatibility aliases. Any caller I miss then fails to compile instead of silently using an old name. The other callers are the Vissim and Aimsun importers, the link and controller-stream data forms, and whatever else the compiler turns up. While there, the other opaque helpers get descriptive names as well. method_4 and CreateCopy become CopyNode. method_10 becomes DeleteAllOfType. method_8 becomes CreateNodesWithPrompt. method_12 becomes GetSelectedNode. CreateAndAddItem becomes CreateAndAttachNode. Some comments still mention the old names: the origNet comment in this file says SaveItem is skipped, and a form comment mentions method_12. Those comments still need a look so they don't point at names that no longer exist.

The edge cases that must behave exactly as before are these. A cancelled or empty label prompt leaves no label. The polyline path only creates a link while segmentState is Dragging and there is more than one point, and its bends are indexed 0..n-1 in click order. The pedestrian connector stores its ends in reverse argument order. Re-pointed sources are edited in place and never attached a second time. Auto-generated unique IDs are applied before attachment.

For verification, the build is the primary check that nothing still references the removed names. Behaviourally, tests should pin a few things. Adding a label and cancelling the prompt leaves the label collection unchanged. Drawing a three-point link yields one link with bends indexed 0, 1, 2. Creating a controller stream or crossing connector adds exactly one node to the data file. Re-pointing an existing link or traffic-stream source adds no new source node.